The startup test that checks every screen is registered fails when another test in the same run has already logged an "[Exception]" line to the shared debug log. It should only fail for exceptions raised during its own startup, so that it gives the same result whatever order the tests run in.

The test StartLoadsTheBundleAndRegistersEveryScreen builds a Host, starts it, waits, then adds PickUI a second time. It checks that the duplicate-key message appears, and that no line in Debug.Lines starts with "[Exception]". Debug.Lines is a shared list that builds up over the whole test run, so an exception logged by an earlier test makes this one fail even when its own startup is clean. The test already scopes its duplicate-key check with a local `before` index, so I'll use the same pattern: record `start = Debug.Lines.Count` before creating the Host, then look only at GetRange(start, Count - start).

I prefer this to clearing Debug.Lines. Clearing would hide output from other tests, and other tests probably rely on their own offsets into the same list. The range still covers the startup and the duplicate AddUI call, so the exception check guards as much as it did before.

This still needs a check: any exception that lands in the log from a background source during this window would count here.